PiecesController carries leftover noise: a doubled float cast in the swipe-distance calculation and a vector in GetSwipeDirection that is set to zero and then overwritten at once. This is part of a wider cleanup of redundant casts and dead assignments. Tidy these without changing swipe behaviour.

In the drag-start code, minSwipeDistance is startMinSwipeDistance times Screen.width over Screen.height, with both operands cast to float. Once the numerator is a float, C# promotes the int denominator, so the second cast adds nothing. Dropping it keeps float division. I must keep the first cast, though, or it becomes integer division and truncates the aspect ratio. In GetSwipeDirection, pos2 starts as Vector2.zero and is reassigned on the very next statement, so I'll just initialise it from ScreenToViewportPoint(startMovePosition).

Neither edit should change the result. Most of the other edits in this pass are the same kind of work: an implicit Vector2 conversion in SmoothCamera.touchPosition and Controller2D, a division by 1, a ToString on a string. The one in Scenes, though, also stops adding a ParticleSystem to the effect prefabs. A quick manual check is enough: swipe on a non-square screen and confirm minSwipeDistance and the direction returned match what they were before.